The chart code in the ETFArbitragingWindow.Chart namespace uses placeholder local names such as temp, temp2, brush2 and brush3. In the extreme-value and price-range routines that change alongside it, the names are max1, min1, price and price2. These names say nothing about what the variables hold, so anyone reading the axis setup, the pen creation or the range calculation has to trace each one back to learn its meaning. The locals should be renamed so their purpose is plain. Behaviour must stay exactly the same.

Right now the time-axis setup parses "9:30" into temp and adds 121 one-minute points from it. It then parses "13:01" into temp2 and adds 120 more, which gives the 241 entries with no lunch gap that the comments describe. In GetBrush, the brushes looked up for "FallBrush" and "ZeroBrush" go into brush2 and brush3, and each is wrapped in a 1.0-wide Pen and frozen. The code works, but the numbered names hide intent. You have to read the DateTime.Parse argument or the resource key to know which value is which.

The smallest fix is to rename each local after its role: morningStart and afternoonStart for the two starting times, fallBrush and zeroBrush for the two brushes. I am leaving the loop counter i, the loop bounds and the resource keys as they are, because they are already clear. The first brush is still called brush and feeds RisePen. I am not renaming it here, even though a name like riseBrush would match the others. Renaming it would widen the change past the numbered names, so I'll leave it out of this pass. The same clean-up applies to the related routines. max1 and min1 become max and min in the MaxDiff calculation. price and price2 become maxPrice and minPrice where MaxPrice and MinPrice are computed, so the symmetric-range branch reads naturally.

Nothing outside these methods needs to change, because every renamed variable is a local. The thing to watch is that each use switches to its new name and no two renamed locals end up mixed. Existing tests, if there are any, should still pass unchanged. The useful checks are that TimeValue still holds 241 entries, 9:30 through 11:30 followed by 13:01 through 15:00, and that MaxPrice and MinPrice still come out symmetric around the reference price.